The virtual-ID endpoint gives out the same serial number again after a line reports it wrote that number. Once a number has been written back, the next request should get the following water code. Otherwise stations receive duplicate serials.

Before issuing a code, the service looks up the newest `virtualId_write_detail` row for the config key to find the last water code. The query skips rows where `write_results` is 2. The value 2 is probably the state a line write-back leaves behind. If so, every number already written is dropped from the lookup. `lastWaterCode` then falls back to an older row or to "0", and the same code comes out again. The filter should probably skip the failed or abandoned state instead, which I expect to be 3. That lets written records count toward the sequence while failed ones still don't. I need to check the write-back handler and any status constants to confirm which value means what.

I'll keep the filter and only change the excluded value, rather than remove it. Removing it would change how failed writes affect numbering. The max-value check relies on the same lookup, so it now sees written codes too. A test should create a config with a small range. It calls get and gets the first serial, then calls the line write-back with a GET and an empty result. A second get must return the next serial, not the same one.